The camera lookups in the touch and mouse input handlers are written with stray spaces inside the generic call, as `GetComponent < Camera > ()`. This reads like a pair of comparisons and doesn't match how the rest of the code writes generic calls. It should be cleaned up to the normal generic form so the input code is easier to read, with no change in behaviour.

In both the touch path (inside the `fingerId == 0` check) and `MouseInput`, `_currentTouchPos` is set from `_camera.GetComponent < Camera > ().ScreenToWorldPoint(...)`. The compiler already treats this as a generic method call. The problem is only how it looks: a reader can take it for `<` and `>` comparisons. So this is a formatting fix. I am writing it as `GetComponent<Camera>()` in both places and leaving the `touch.position` and `Input.mousePosition` arguments unchanged.

I could also cache the `Camera` component once instead of looking it up every frame. That would change behaviour and lifetime, and it goes beyond a tidy-up, so I am leaving it alone. The same cleanup also touches other files: a closing brace in an `Awake` method, a dialog setup line with two statements on one line, and misindented `break`s. No test should change. The only check needed is that the scroll input still compiles and behaves the same.